When an option combo box is refilled with a shorter list, for example after switching its label from shift-out to clear, the old selection index is reapplied as is. If that index no longer exists it throws. The refill should keep the old index where it fits, or select the last item when the new list is shorter.

InitComboBox reads SelectedIndex and turns -1 into 0 with Math.Max. It clears and refills Items, then assigns the saved index back whenever the box has any items. The comment already warns that the index must stay below the new item count, but nothing enforces this. Assigning an index at or past Items.Count throws, so any refill that shrinks the list past the saved index breaks. I clamp the index with Math.Min(pos, box.Items.Count - 1) inside the existing Count > 0 guard. I keep that guard so that an empty list is never assigned -1. I prefer clamping to resetting to 0 because it keeps the previous index whenever it still exists. I also update the comment to say the last item is picked.

The same pattern appears in several sibling copies of InitComboBox and in the label-driven refill. All of them need the same clamp and comment. A test should pin down three cases. A box holding index 3 in a five-item list ends at index 1 after refilling with two items. An index that still fits is kept. A box with no selection ends at 0.